When a channel group, such as the CPU's DX610 or an AI610, is moved to a position that cannot be found, the update fails but the group has already lost the position it held. A failed move should leave the group in its current position.

In the update path, the code first calls GroupCPositionHelper.FreePosition(oldPositionId). Only after that does it look up the target with GroupBPositionHelper.GetPosition(positionId). If that lookup returns nothing, the code logs an error and jumps to Done. By then the old position is already released, so an invalid position id strips the group of its slot, and nothing is assigned in its place. The fix is to reverse the order: look up and check the new position first, then free the old one only when the lookup succeeds. A rollback after a failed lookup would need to re-take the old position. Reordering avoids that extra work and the chance of losing the slot to a race. Everything after the free, such as the name handling and the assignment, runs as before.

The other service that updates groups has the same free-then-lookup order. There the free belongs inside the branch where the new position was found. A test should add a PU620 CPU with an AI610. It should then update every group to a nonexistent position id, "none", with an empty name, and assert that each group's PositionId is unchanged.